Column definitions of the minutes already mark the unit-cost columns, but nothing marks the real selling price per unit columns, for material and for workforce. The analytic reports need to know which columns depend on the selling price per unit, so that accurate selling prices get computed when a report uses them.

Where a column definition gets its set of fields, the code already derives IsPartOfCostPerUnit from HardColumnName. It sets 1 for "CostPerUnitMT" or "CostForTimePerUnit" and 0 otherwise. Nothing similar exists for the selling price per unit. The rebuilt analytics code exposes IsSellingPriceDependent on returned columns and a QDV_RequiresAccurateSellingPrices flag, so it needs a per-column mark it can rely on.

The simplest approach mirrors the existing line. I will set IsPartOfSellingPricePerUnit to 1 when HardColumnName is "RealSellingPricePerUnitMT" or "RealSellingPricePerUnitWF", and to 0 otherwise, in the same branch as IsPartOfCostPerUnit. That branch sits inside a conditional, so definitions outside it get no value here. I still need to check that the property exists on the definition class and what its default is. Any consumers that read it should also be checked. A test should confirm the two hard names give 1, while CostPerUnitMT and an ordinary column give 0.